The tests never check what a profile run reports at the end. A run should say "Completed successfully" when every record goes through. It should say "Completed - some records excluded" when a filter drops records, and "Completed - with errors" when a mapping fails. Nothing guards those messages today, so a regression in result reporting would pass unnoticed. I want tests that copy a small CSV through a profile and assert the exact result text for each case. Each test also needs its own configuration, and InaPort.exe beside the tests must see that same configuration.

Today the only configuration setup in these tests is in CommandLineVariablesReachAnExpression. It calls IPConfigData.getIPConfigData on the IPConfigData.xml that Main saved in the test directory. That loads the configuration into this process only. InaPort.exe, which sits beside the tests, still finds its configuration through IPConfigDataFilePath.txt in Application.StartupPath, so it would not be pointed at the test directory. A run test needs both to agree. I'll add a small helper, UseConfig(dir). It writes the config path into that text file as UTF-8 without a byte-order mark, so the path is read back cleanly, and then loads the same file in-process. The existing test then uses the helper instead of its direct call.

For the run itself, I'd rather build the profile in code than keep .ipp fixtures. The three cases differ only in a filter string and one map source field, so a Theory with InlineData keeps them side by side. The source is a ConnectorText on people.csv in the data folder, which has Ann/Paris and Bob/Lyon. The target is a ConnectorText on out.csv in a fresh directory. The profile is one IPTableNode doing DBEnums.ROW_INSERT, with an IPMapVec mapping one field into "name". Setting it on IPProfileData and IPRun_Profile with a .ipp path in the test directory gives the run somewhere to put its files.

I'll call runLicensed with an InaportNoGui so no window opens. The test only cares about the Result it returns, not about the check that comes before it. That entry point is probably internal. If so, the test project needs InternalsVisibleTo, and the assembly also needs company, product and version attributes so the default configuration folder resolves as IPConfigData expects. I still need to check how those attributes are used elsewhere. The new usings, including System.Windows.Forms for Application.StartupPath, and the common, db and connectors namespaces, follow from this.

The cases are chosen to hit each outcome once. With no filter and a map from "name", both rows copy and the run should report "Completed successfully". With a filter of city == "Paris", Bob is dropped, which should give "Completed - some records excluded". With a map from "nosuchfield", every row fails to map, which should give "Completed - with errors". The filter case only adds the filter when the string is non-empty, so the other cases run unfiltered. The tests pin the exact strings, since those are what users see.